Commands and popup menus need to save and restore their own layout settings through the bar layout XML serializer. These settings include command links, control values, widths, text visibility on toolbars, population style, toolbar-style popup menus and menu wrap width. Today the serializer gives them no agreed element and attribute names. Without shared names, a saved layout cannot be reliably read back, so customizations are lost.

Right now BarLayoutXmlSerializer only holds its own state, such as the barManager and isComplete fields, and offers nothing that commands or popup menus can use to name the XML they write. The commands and popup menus are the classes that know their own values, like a text box or combo box ControlValue, a Width, or UseToolBarStyleForPopupMenu on a popup menu. If each of them spelled the names on its own, a misspelling on either the write or read side would silently break round-tripping, and the differential format would compare against the wrong names.

I plan to put the names in one place as internal constants on the serializer. Internal keeps them off the public API while every participating class can reach them. The main schema prefix is an empty string, and it gets passed as the tag name when reading an attribute. Two constants both hold "CommandLink", and they must stay equal; the reason for the separate names is unclear. I still need to check how each command and popup menu writer actually uses these names. A test should save a customized layout and load it back, confirming that control values, widths and wrap width survive. It should also confirm that layouts saved earlier still load.